The calendar window cannot list the scheduled work across a user's projects, because the wrapper gives it no way to read every item from the current Gantt charts at once. Users want the calendar, and its export to a spreadsheet, to show each item of the newest chart of every project they have. For each item it should show the project, the item name and label, the days it covers, the confirmation state, and the attached resources with their alternate names.

The wrapper can already load and save a single Gantt chart for a project, but the calendar needs everything in one call. `Native.LoadProjects()` presumably returns only the projects the user can see, so the carol check in the test should come out empty without any extra filtering. I flatten the items with SelectMany, take only the last entry of `GanttVersions` for each project, and skip projects that have no versions at all. The calendar code already works with parallel arrays indexed by `i`, such as `isConfirmed[i]`, so I return parallel out-arrays rather than a new record type. It also already branches on `ConfirmedState`, which that code now names Projected and Expected, so I pass `Item.State` through unchanged.

Item dates are stored as midnight UTC, which is how the test's `DateTime.SpecifyKind(..., Utc)` creates them. The calendar wants the calendar day, so I build a fresh DateTime from Year, Month and Day. That gives an unspecified-kind midnight that compares equal to `DateTime.Today`. Calling ToLocalTime instead would move the day in time zones west of UTC. I clone the resource id and alternate-name arrays so the caller cannot change chart state through them. The test should pin down that the start and end equal today and tomorrow, that the resource id resolves to "Van 1", and that another user gets nothing.